The game-test classes for knowledge/video and for the UI each keep an identical private copy of the helper that runs a test on the live game and then puts the profile's game state back. Two copies can drift apart, and new test classes would need a third. The helper should live in one place that every test class can use.

Right now KnowledgeAndVideoTests and UiTests each define a static OnTheGame(Action). It calls GameRun.Ready(fresh: true), snapshots GameState.GetAll() into a new dictionary, and runs the test inside a try block. In the finally block it clears the state, re-adds every saved entry, and sets GameRun.Dirty so the next test starts afresh. The two bodies are the same; only UiTests carries the explaining comment. This duplication is the whole problem.

GameRun already owns Ready and Dirty, so a public static OnTheGame on GameRun is the natural home. Inside GameRun it can call Ready and set Dirty without the class prefix. I move the comment there as a doc summary, delete both private copies, and change every call site to GameRun.OnTheGame. GameRun probably needs the System and System.Collections.Generic usings for Action and Dictionary, so I should check those. Behaviour must stay exactly as before, including the restore happening when a test throws. The existing tests that use the helper should cover that as they are.